Several doc comments and inline comments in the MS Graph license code still refer to settings accessors by short, unclear names: ntd(), ahn(), ntg(), ntf(), nti() and nte(). The code beside them calls LicenseSettings() methods with descriptive names such as TeamMemberSkus() and KnownCrmSkus(). A reader cannot tell which setting a comment means without guessing, and the classification-order comment is hard to check against the code. Every comment should name the accessor the code actually calls. No behaviour should change.

The logic already goes through descriptive accessors on LicenseSettings(). skuIsRegistered(AssignedLicense) matches the skuId against TeamMemberSkus().Keys with Like. The KeyValuePair overload does an exact Contains on AccumulativePowAppPerAppSkus(). The user loop computes crmLicenseCount by intersecting KnownCrmSkus() with the assigned SKU ids. The "all SKUs ignorable" check uses SingleAssignmentIgnoreSkus().Keys with Except. The comments above these lines still say ntd(), nti(), ntg() and ahn(). A maintainer has to work out which short name means which accessor, and that is exactly where misreading the classification order would change license counts.

I can tie most names to an accessor from the code right next to them. ntd() sits above lookups on TeamMemberSkus(). ahn() sits above the SingleAssignmentIgnoreSkus() Except test. ntg() sits above KnownCrmSkus(). nti() sits above AccumulativePowAppPerAppSkus(). That leaves nte() on skuIsEnforcingPappRole and ntf() on skuIsNamedInStack and on the consumed-units summary. Their bodies aren't part of the lines I'm changing. I still need to open them and confirm they read CrmSkuNameFilter() and StackSku() before I write those names in. If they read something else, the comment should follow the code, not my guess.

I will rename inside the existing sentences and keep each comment's meaning as it is. Several comments carry precise behavioural notes that are still correct. The KeyValuePair overload uses an exact, case-sensitive lookup with no pattern matching. A user with no licenses passes the Except test whenever the ignore set is non-empty. Duplicate user ids make the dictionary Add throw. Capability status is compared case-insensitively, and a missing status counts as not enabled. The per-app assumption applies only with zero KnownCrmSkus() matches and no enforcing SKU. Rewriting these sentences more broadly risks losing those details, so I only swap the names. The sentences get a little longer, which is fine.

I won't turn the inline comments into references to other members or add new helper names. A plain method name followed by () matches the existing style and reads well in both XML doc and line comments. I also won't touch the dx.ars(...) calls or any string content. They are code, not comments, and they are outside the scope of this cleanup.

Beyond the doc comments on the skuIsRegistered overloads, skuIsEnforcingPappRole, skuIsNamedInStack, the IsTeamMember-style check, the overview builder and the consumed-units report, the inline comments in the classification loop also need the same renames. That loop has the ordering comment, the crmLicenseCount comment, the Except comment and the per-app comment. After editing, I should search the file for each old short name followed by "()" so none is missed. The search should also cover the rest of the project, because the same shorthand may appear in comments elsewhere. Those hits still need a look, but they are outside this file.

No behaviour changes, so no new test asserts anything different. The useful check is that the project still compiles, since XML doc comments are parsed. The existing license-classification tests, if any, should pass untouched. If there is a documentation build or warning-as-error setting, it should stay clean, and a final grep should find none of the old names left in comments.